In the Razor page class for the shared UICBGeo component's Default view, the `__tagHelperStringValueBuffer` field is declared as `System.String`. Every field next to it is typed the usual way. We want the C# `string` keyword here so the class reads consistently with the code style used elsewhere.

The class `_Views_Shared_Components_UICBGeo_Default_cshtml` declares several private fields for tag helper execution: the execution context, an `OptionTagHelper`, and a `TagHelperRunner`. One of them, `__tagHelperStringValueBuffer`, is typed with the fully qualified `System.String`. That compiles to the same type as the `string` keyword, so behaviour is fine. The problem is only style: it stands out from the project's preferred use of language keywords for built-in types, and style analyzers probably flag it.

The fix is to swap `System.String` for `string` on that one field. I'm leaving the other fields' fully qualified names alone, since they are not built-in aliases and the keyword rule doesn't apply to them. Since `string` is exactly `System.String`, the type, the uses of the buffer, and runtime behaviour stay identical. No other file needs to change. There's nothing for a test to check beyond the view still compiling and rendering as it did before.